The method in the view model that builds the button-detail summary checks each setting's visibility by casting both sides to int, as in (int)SpeedVisibility == (int)Visibility.Visible. The same habit shows up elsewhere, where a ButtonFunc value is cast to uint and compared with 0 to mean "no function". These casts hide intent, skip the compiler's type checks and make the code harder to read. Please compare enum values directly, as enums, without changing which text the summary produces or when icons appear.

The summary builder appends a fragment to detail for each visible setting. The fragments cover the L-Fn and L-Fn2 suffixes on NikonZ mounts, focus speed, the AF limit range, the click, long-press and while-press options, time and delay, iris time and delay, and skip count when time lapse is supported. Every guard turns both the property and Visibility.Visible into int before comparing them. Visibility is an enum, so == between two values of it already compares their underlying values. Comparing the enums directly gives the same result for every value, including Hidden and Collapsed.

No bug is being fixed here. The casts are only noise. They also allow mistakes the compiler would otherwise catch. If one of these properties were ever changed to some other type, or compared against a member of a different enum, the int cast would still compile without complaint. A direct comparison keeps the check inside the type system.

I could add a helper such as IsVisible(Visibility) or an extension method to shorten the guards. The direct comparison already reads clearly, though, and a helper would only add a name that readers have to look up. I will keep it to a plain enum ==. I will not change the order of the checks, the nesting of the delay checks inside the time checks, the && AppSupports.timeLapse condition, or any of the text being appended. The NikonZ mount check stays where it is.

There is one edge case. I should check that each of these properties really is of type Visibility and not an int or some other enum. If any of them were a different type, the direct comparison would either fail to compile or lean on an implicit conversion, and the int casts may have been hiding that. The compiler will flag it if it happens. Nullable Visibility would also compare fine, but I doubt any of them are nullable.

The same cleanup applies to the icon visibility properties in the button function view model. There, (uint)Model.Value != 0 stands for "no function assigned". Comparing against ButtonFunc.NONE says the same thing by name. That holds only if NONE is the member whose value is 0, so I need to confirm that in the ButtonFunc definition before relying on it. VideoIconVisibility then checks != NONE together with == TIMELAPSE_LONG_PRESS. That pair is redundant but harmless, and I will leave its logic alone. Other files probably use the same int-cast pattern and are worth a search.

A test should pin down that the detail string is unchanged for a representative spread of settings. It should cover a NikonZ mount with L-Fn visible, a case with both time and delay visible, and time lapse with support switched on and off. Each case should assert the exact text. For the icons, a test should check that a NONE value hides all three icons and that TIMELAPSE_LONG_PRESS shows the icon and the video icon but not the browser icon.